The order view model no longer lines up with the response codes the data provider returns. It still checks for the older set of names: order-not-found, success, backend argument and miscellaneous errors, and the promo used, expired and missing cases. Those names are out of step with the code set the rest of the shared layer now uses. The order and coupon flows need to compare against the current codes so the project builds. They must also keep showing the same dialogs: system down, unknown error, coupon previously used, coupon expired, and a silent failure when a default promo is missing.

Today the order view model branches on ResponseCode values with mixed-case names. The fetch path returns OrderDNE when the order is null or its orderID is 0, and Success otherwise. AddOrderToDB maps BackendArgsError to the "System is currently down" dialog and BackendMiscError to "Unknown error". ApplyCouponCode checks PromoUsedAlready, PromoExpired and PromoDoesNotExist before reaching the Success branch. The sibling view models are moving to the upper-case code set at the same time: SUCCESS, UNKNOWN, SYS_DOWN, CUSTOMER_NOT_FOUND, INVALID_CODE and so on. The login model already uses names like SUCCESS and UNKNOWN. So the enum this code compiles against is probably the upper-case one, and the old member names no longer resolve.

The fix is to swap each comparison for its matching current code, not to add a translation layer or keep aliases. Aliases would leave two names for one meaning, and the other view models are being moved the same way. I have to choose each match by meaning. OrderDNE becomes ORDER_NOT_FOUND. The backend argument error goes to SYS_DOWN, because its dialog already says the system is down. The misc error goes to UNKNOWN. The promo cases become PROMO_PREVIOUSLY_USED, EXPIRED_PROMO_CODE and INVALID_CODE. INVALID_CODE is also what the password-reset flow now uses for a verification code in an invalid format, so it is a general code and not one just for promos. I should check that the provider's promo call really returns it for a missing coupon.

The isGettingDefaultPromo guards must not change. The used and expired dialogs stay off for the default promo, and the missing-code branch still fails silently in that case. A test should feed each code to ApplyCouponCode, with the flag both true and false, and check which dialog fires, if any. It should do the same for AddOrderToDB with SYS_DOWN and UNKNOWN. It should also pin that a null order, or one with orderID 0, yields ORDER_NOT_FOUND. The remaining view models not yet moved over still need a look so the build is clean.